A second call to the watermark list Load never invokes its completion callback, so callers waiting on it hang. Separately, a reload that runs before Load has ever built the list can dereference a null list. Every Load should report back, and early reloads should do nothing harmful.

Right now the loading method builds a WatermarkListModel only while waterListModel is null. Once the list exists, a later call falls through the if and returns without touching completed, and the old comment even documents that. Any caller that chains UI work or a spinner onto that callback waits forever on the second call. The simplest fix is an else branch that calls completed(true). The list is already there, so reporting success is honest. I keep the existing guard rather than rebuilding or reloading, because a repeat Load should stay cheap. I also update the comment to match.

The reload path near line 365, when not in IsLocalDataMode, calls waterListModel.LoadAsync directly. If that runs before Load, the list is still null. I guard it with a null check and skip, since Load will fill the list later anyway. Tests should cover two cases. A second Load should invoke completed exactly once with true. A reload before any Load should not throw.